The helper that adds a delivery, scans its barcode and waits for the draw to load is private to the scanner form's tests and tied to that one form. Other tests that drive a scan against a different form need it too. It should be shared so they don't copy it.

Today ScannerTests has a private shared ScanDelivery that takes a scanner form. It makes a barcode with NewBarcode, calls AddDelivery and Scan, waits until form.DrawData.Text is non-empty, and returns the barcode. Everything it calls already lives in the Harness module. The only thing tying it to the scanner class is the DrawData box it polls. So I'll move it into Harness as a public function that takes the TextBox to watch rather than the form. Any form with a draw field can then use it. Taking the form type, or a generic lambda, would be more than the calls need.

The body stays the same, including the Assert.True around WaitFor, so a lookup that never fills the box still fails the test where the scan happens. ScanLooksUpAndSaveRecordsTheReturn and FailedSaveKeepsTheEntriesForAnotherSave then pass form.DrawData, and the private copy goes away. Those two tests still pin down the behaviour: after the call, the boxes show the new barcode's delivery row.